The PDF export writes the title and every wrapped line straight into pages that use the standard Helvetica fonts. Text with accented letters (Spanish names and words are common here) or other non-ASCII characters does not come out right. The export should always produce readable pages. Accented letters should appear without their accents, and any character the font cannot show should appear as a visible placeholder.

Right now the method builds a document with builder.AddStandard14Font for Helvetica and HelveticaBold. It passes the title and each part from Wrap unchanged to page.AddText. The standard 14 fonts only have their built-in encoding, which has no accented letters, so characters like "á" or "ñ" cannot be rendered that way. Depending on how the builder handles unknown glyphs, the call either fails or puts out wrong text. I could embed a TrueType font with full Unicode coverage instead. That means shipping a font file and changing how the fonts are added. Stripping accents is a much smaller change and keeps the output readable.

So I'll add one small helper and call it at both AddText sites. It normalizes the text to FormD, which splits each accented letter into a base letter plus a combining mark. It drops every character whose category is NonSpacingMark. Anything left that is not printable ASCII (from space up to but not including 127) becomes "?". Control characters such as tabs therefore also become "?". The title goes through the same helper, not only the body lines. Wrapping still runs on the original text, so widths are measured before the replacement, but the character count per line probably doesn't change much. Tests should check that "Canción" comes out as "Cancion", that "ñ" becomes "n", that CJK characters or the euro sign become "?", and that plain ASCII passes through unchanged.